Our game tests race with the game's own bookkeeping. When the result page appears, the replay and the history entry may not be written yet, so some tests poll for the replay and others just hope the history is there. There is also no test that a game against the CPU, where the player types nothing and the CPU wins, comes back from the history at the next start. Such a game probably does not read back correctly today. I want the tests to wait reliably for the writes, and I want that round trip covered.

Today `PlayOne` returns `On<PageResult>()` as soon as the result page shows. The tests then deal with the pending writes on their own. One polls `GameHost.WaitFor` until the replay file exists. The replay test polls until `result.Result.Replay` is non-null. The history test asserts `GetHistory().Results.Count` right away, which only works if the write has already finished. The CPU test takes `On<PageResult>(20000)` and never checks that anything was persisted. The cause is that the replay and history are written after the result page is up. A test reading them straight away has a race, and the fixes for it are spread across the tests.

I'll add one helper that takes the `PageResult`, waits until `Replay` is set, and then waits a further 200 ms. The extra wait is there because the history write probably follows the replay but gives no flag a test could poll. `PlayOne` and the CPU test both pass their result through it. The per-test polling then goes away: the file check becomes a plain `File.Exists`, and the replay test reads `Replay` directly. Putting this in one place is better than adding yet another `WaitFor` to each test, because every caller gets the same guarantee.

For the CPU case, I keep `result.Result.Check` from the first game. I then start the game a second time and assert that some history result has the same `Check`. That tests a real reload, not an in-memory list. The player leaves the word untyped in this game, so a per-word list in the record probably holds a lone null. The history encoder wrote a null as an empty entry. Joined on its own, that is an empty string, which `HistoryReaderV2` reads back as no entry at all. The encoder therefore has to write a null as "-", which the reader decodes as null. The new test pins that a game with untyped words survives the trip to the history and back.